The session code spells out fully qualified framework names such as System.Action, even though the short names are already in scope. This clutters signatures and mixes two styles. References should use the short names consistently, so the code reads cleanly and stays uniform across the session files.

In RemoteFsHandler, both the `_send` field and the constructor parameter are typed as `System.Action<SessionMessageType, byte[]>`. Elsewhere, the code already uses unqualified framework types like `Dictionary<int, string>`, so the `System.` prefix is noise. `Action` lives in the System namespace, which is probably available through implicit or global usings. I only drop the prefix and leave the types unchanged, so callers passing a delegate need no changes. I'm not adding a using alias, because that would be more ceremony than the problem deserves.

The same cleanup fits sibling files. The nonce generation can call `RandomNumberGenerator.GetBytes(16)` directly, and ComputeSecurityCode can use `Encoding.ASCII`. For those, I need to check that `System.Security.Cryptography` and `System.Text` are imported there, or the short names won't resolve. I also need to make sure nothing named `Action` or `Encoding` in the project namespaces shadows the framework type. No behaviour changes, so a clean build plus the existing session tests should be enough. There is nothing new to pin down.